When a detector's blank run analysis is switched on but the method carries no initial baseline, final baseline or peak analysis limits, the structured parameter report fails and shows an error section in place of the blank run setpoints. The report should list the blank run test and whatever limits exist, with no error. A method in this state is valid and should print cleanly.

Today the blank run reporting returns early when the test is OFF. When it is ON, it assumes every sub-object is present. It dereferences InitialBaseline.FailureAction for the action when data-system recoverable errors are not in use. It then unconditionally reads InitialBaseline, FinalBaseline, PeakAnalysis and PeakAnalysis.TimeWindow[0]. A DetectorBlankRunAnalysisMethod with only PerformAnalysis set therefore throws a null reference. The report catches that and probably surfaces it as a section whose name starts with u18N.ERROR. My fix is to report each group of limits only when its sub-object exists. I will not invent defaults for the numbers. For the failure action, a missing initial baseline will display as CONTINUE, which matches what the audit trail already does. An empty TimeWindow list is an edge case I should guard too.

The test builds a HeCons method with blank run analysis on and no limits. These setpoints are only reported for a data system that supports them. So the test writes a temporary config file for the GC library's assembly with CDSisOZ set to true, and deletes it in a finally block. It asserts two things: no section name starts with the error prefix, and the flattened report contains an ID ending in .BR_PERFORM_BLANK_RUN_TEST. The second check proves the blank run block really ran and was not skipped.